The daily restart of purchase-code numbering fails when one supplier's code is a prefix of another's, such as "A1" and "A12". Codes issued today for the longer code stop the shorter one's sequence from restarting. Each seller/supplier pair should restart its numbering independently each day.

After reading the sequence value, the purchase-code generator calls GetCount with a filter of the form PURCHASE_CODE LIKE 'yyMMdd-Seller_ID_Supplier_Code%'. If the count is zero, it resets the sequence for that seller and supplier. The trailing % lets anything follow the supplier code. So if supplier "A12" already has a code today, the check for supplier "A1" also matches it. The count is then non-zero, and "A1" carries on from yesterday's number instead of starting over. I think the cleanest fix is to put the separator into the pattern as well, so it ends in '-%'. That anchors the end of the supplier code. This relies on generated codes having a '-' right after the supplier code. That is probably the format, but I still need to check it against where the code string is built.

The receive-code generator uses the same pattern on RECEIVE_CODE, so it gets the same fix. A test should create today's code for a supplier whose code extends another supplier's code. It should then check that the first code for the shorter supplier still resets the sequence, and that a real same-supplier match still stops the reset.